When every gold drop pop-up in the battle pool is already in use, ShowDropGold credits nothing, so the player silently loses that gold during busy fights. Gold should always reach the player, even when no pop-up can be shown for it.

ShowDropGold loops over arDropGold. For the first pop-up it can use, it calls gameMgr.AddGoldByEfc with the value returned by that entry's ShowEfc, and then breaks. The crediting only happens inside that branch. If the loop finds no free entry, the method ends without adding anything, so gold is lost whenever the pool is exhausted. I don't want to grow the pool or recycle a busy pop-up. Either would change the visuals and still depends on AddGoldByEfc being tied to a specific effect. The smallest fix is to return right after the pooled path, and otherwise call gameMgr.AddGold(bigold) directly after the loop.

The break has to become a return so the fallback doesn't double-credit. I still need to check that AddGold updates the same totals and UI that AddGoldByEfc eventually does. A test should fill every arDropGold slot and confirm a further drop still credits exactly bigold once. It should also confirm that a normal drop with a free slot is still credited once.